The test suite has a chart test that copies the participant-ranking query from StackedBarChart.Init instead of exercising the chart itself. It can pass while the real chart changes, so it gives false confidence. It should go, so the suite only checks behaviour it actually drives.

StackedBarChartKeepsTheMeetingsOfTheParticipantsWithTheMostHours builds a small meetings table. It then ranks participants by total duration with its own LINQ grouping, written "as StackedBarChart.Init" does it, and passes that ranking to DataUtil.FilterData with a limit of 2 and DESC order. The only real code it touches is FilterData. The ranking it feeds in is a hand-kept copy, so if Init changes, this test will not notice. The test just above it already asserts on FilterData's output for the top and sent tables, so FilterData itself probably stays covered without this one.

I am deleting the test rather than rewriting it against the chart. Driving StackedBarChart.Init means standing up the chart, and that belongs with the UI-level tests. The rest of the class is unchanged. I should still check that Table and Names are used by the remaining tests, so no helper is left unused.